Making a new report from the clipboard misbehaves in two cases under Mono. When the clipboard holds text copied in another program after the editor has done its own copy, the read fails and no report appears. When the clipboard is empty, a blank window is left open behind the message. The command should make a report from another program's tab-separated text in both situations, and leave no extra window when there is nothing to use.

Today Report_NewClipboard takes Clipboard.GetDataObject and checks GetDataPresent for CellBlock, then falls back to Clipboard.GetText. Under Mono, reading the data object asks the clipboard's owner for every format this process has registered. A CmdCopy registers the cells' own format, and an owner like xclip answers every format with its text, so deserialising fails with a SerializationException. GetText goes through that same all-formats read, so catching the exception and calling GetText would fail the same way. I plan to catch the exception and fetch only the text through Mono's XplatUI clipboard calls by reflection, then build the block from the cells if there are any, otherwise from the tabbed text. Separately, the code that opens the new window keeps it even when OpenNewReport shows the "no cells or text" message. It should close the window and return null when HaveReport is false.

The test first clears the clipboard, answers the message, and checks that only one form remains. Next it copies a cell so the editor's formats are registered, pumps events, and lets an xclip owner hold the clipboard text. It then checks that the new window's source cells are City/Count and Oslo/3, and it kills the owner process if it has not exited.